The f16 enemy script is hard to read. Where it snaps the plane's height to the player ship, and where it sets each renderer to the flash or normal material, the code goes through a string of meaningless numbered temporaries (tempVar_0, tempVar_1, and so on). These add nothing, and they make a small, common game script look far more complicated than it is. The same cleanup is going across the other enemy scripts. Behaviour must not change.

Today, after looking up gg, cube1 and cube2, the setup in f16_script stores the gg object's y in one temporary. It copies transform.position into a second, writes y into the copy, and assigns the copy back. In Update, the flash branch and the normal branch each store the loop start in one temporary, the renderers array in another and its Length in a third. The loop then walks the alias and sets renderer.material to white_mat or self_mat. None of those names carries any meaning. I can't drop the copy entirely, because transform.position returns a Vector3 struct and its y can't be assigned in place. So I keep one well-named local, new_position: copy the position, set y from my_gg.transform.position.y, and write it back.

For the loops, I start at 0, bound on this.renderers.Length, and index this.renderers directly. Unlike the old code, the loop now reads the field each pass rather than holding on to one array, but nothing in the loop body assigns to renderers, so the result is the same. A check should confirm that the plane still starts at the player's height and still flashes to white_mat while flash counts down, then goes back to self_mat. ling, kosmo, mig29, gunsite and ling_end get the same treatment.